The usage page no longer builds against the current network library. It refers to traffic group and direction names that the library's enums do not define, so the whole app fails to compile. Other screens have the same problem. The usage page should build again and behave as it did before. The Game, Web, File, Others, Media, User and Live series should keep their labels and colours. The Send and Receive radio buttons should still pick the matching direction and title, and receive should stay the default. Without this, nothing in the app can be built or tested.

The usage page keeps two static maps keyed by AT_NET_GROUP_TYPE. One, group_names, gives each series its label. The other, group_colors, gives each series its brush. Four of the keys use names the group enum no longer has: OFFICE, MULTIMEDIA, USER_DEFINE and LIVE. The direction code has the same problem. The static direction field in the series class and the page's radio_direction field both start at DOWNSTREAM. The radio handler and the title switch work with UPSTREAM and DOWNSTREAM. None of these compile against the current library.

The group names the rest of the app now uses are FILETRANSFER, STREAM, USER_0, LIVESTREAM and OTHERS. The group icon maps use them, and so do the new tests, which store a program under LIVESTREAM. For the direction enum I expect SEND and RECV, but I will confirm that in the library before relying on it.

I could add the old names back to the library as aliases. I prefer not to. That would leave two vocabularies for the same values. A dictionary initializer that ended up with both an alias and its target as keys would throw when the static field is initialised. Every other screen is already moving to the library's names, so the usage page should follow. The mapping is one to one. OFFICE becomes FILETRANSFER and keeps the "File" label and Google_Yellow. MULTIMEDIA becomes STREAM and keeps "Media" and Google_Indigo. USER_DEFINE becomes USER_0 and keeps "User" and Google_LightGreen. LIVE becomes LIVESTREAM and keeps "Live" and Google_Cyan. GAME, WEB and OTHERS are already valid and stay as they are.

The direction change is just as mechanical. rbSend maps to SEND and rbRecv maps to RECV. The title switch reads rbSend's content for SEND and rbRecv's for RECV. Both the static default and radio_direction become RECV, so the page still opens on received traffic. I should check that this default still matches whichever radio button the page marks as checked at startup, since the two could drift apart.

The main edge case is the dictionaries. Each map needs seven distinct keys, or static initialisation fails at runtime instead of at compile time. The two maps also need the same key set, so no series has a label without a colour or a colour without a label. The comment on the static direction says only UsagePage.Update sets it, and that is not affected here. Other files still need attention: the mode page switches to GAMING, MEDIA_STREAMING, FILE_SHARING and USER_0 and to the img_original and img_toggle button arguments, and the group icon maps move to the new names. Anything else that still uses OFFICE, MULTIMEDIA, USER_DEFINE, LIVE, UPSTREAM or DOWNSTREAM has to be found, and the compiler will point to it.

Compiling is the first check. Beyond that, a test should confirm that group_names and group_colors cover the same seven group types, and that FILETRANSFER, STREAM, USER_0 and LIVESTREAM map to "File", "Media", "User" and "Live". If the maps stay private, this may need reflection or an internal accessor. The new non-UI tests, such as the one that stores and reads back a LIVESTREAM program, use these names on the library side.